Generating the CANopen bus information XML from a device description breaks in two ways. It fails when an object or sub-object has no defaultValue attribute. It also writes object and sub-object names verbatim into attributes, so names containing &, <, > or quotes produce XML that will not parse. A missing default should be treated as zero, and names should come through intact after parsing.

The number parser behind UInt32FromString starts by calling p.ToLower().Trim() on its input. A sub-object without a defaultValue hands it null, and that call throws. The heartbeat object and the PDO COB-ID sub-object are typical ones that can lack a default. The simplest correction is at that single entry point: coalesce null to "0" before lowering. That way every caller, both the heartbeat handling and the PDO parameter and mapping paths, gets zero and keeps dependsOnNodeId false. Patching each call site would be more work and easier to get wrong. Separately, PDOParameterList and the mapping-entry code build XML by string concatenation, inserting coo.name and the sub-object name raw inside double quotes. I'll wrap those in SecurityElement.Escape, which handles &, <, >, " and '. Escape returns null for a null name, so a missing name still produces an empty attribute as it does now. Any other spots that concatenate names probably deserve a look too.

The test should use one device with three objects. The first is a 1017 heartbeat with no default, which should give producerHeartbeatTime "0". The second is a 1800 PDO named with &amp; and &lt;fast&gt;, whose sub-object has no default. Its name should round-trip as "TPDO1 & <fast>" and its COBId value should be "0". The third is a 1A00 mapping whose sub-object name contains quotes. The test parses the output with XDocument, so it pins down well-formedness as well as the values.